When a cell in an exported XLS sheet gets a left-border-only style, the right edge also gets a thin border. The left flag should draw only the left edge. Today a single column can't be marked on one side, and the right edges of sheets come out wrong.

In the style-building code in ValneTix.Common, the bLeftBorder branch sets style.BorderLeft to Thin and then also sets style.BorderRight to Thin. A separate bRightBorder flag already exists for the right edge. So the extra assignment in the left branch is probably a copy-paste slip, not intended coupling. The fix is to drop the BorderRight assignment from the left branch and leave right borders entirely to bRightBorder. I won't touch the other flags. Callers that pass only the left flag but were relying on the stray right border will lose it. I'd like to grep callers of CreateStyle to confirm none depend on it, and I'm treating that as still to check.

For the test, CreateStyle and SetCellStyle are reachable only from a subclass. So the test subclasses XlsFile and calls CreateStyle with only the left flag set, on one cell. It saves to a temp .xls and reads the file back with HSSFWorkbook. It asserts BorderLeft is Thin and BorderRight is None, which pins both halves of the behaviour.